The customer list dialog's right-click menu can clear a customer's balance ("清除余额"), but it has no way to clear a customer's points. Staff who need to reset points have no entry point for it from the list. The menu should offer a "清除积分" (clear points) command placed directly after the clear-balance command, before the print and export group. Choosing it should run the points-clearing behaviour for the selected customer in the same way the existing grid operations do. This matters because points and balance are managed side by side, and only one of them can be reset today.

The designer code builds `OperateMenu` from refresh, add, edit and delete, a separator, `menuClearBalance`, another separator, then print, export, a separator and help. `gridView.DoubleClick` is wired to `btnEdit_Click`. No item for clearing points exists, so the operation is simply unreachable from the list's context menu.

I want a new `ToolStripMenuItem`, `menuClearPoints`, created with the other items, given a `Name` and the text "清除积分", declared as a private field at the end of the class, and inserted into the `AddRange` array right after `menuClearBalance`. That keeps it inside the group between `toolStripSeparator1` and `toolStripSeparator3`, where the balance action sits. Appending it at the end or putting it next to help would split related actions, so the position in the array matters.

For the click I connect it to the existing `eventGridTumbling` handler rather than writing a new dedicated method. I am not touching any other code file, so this only works if `eventGridTumbling` already tells the points item apart from the others, probably by checking the sender or its `Name`. That still needs a look: if it switches on item names, "menuClearPoints" must match exactly, and I should check how `menuClearBalance` is wired so both follow the same pattern. The handler's name is unclear and says little about what it does, which is another reason to read it before relying on it. Edge cases are the usual ones for a grid action: nothing selected, or several rows selected. The handler should already deal with these the same way it does for its other callers, and I should confirm that. A test should check that the menu holds the new item in the right slot with the right text, and that clicking it with a customer selected clears that customer's points and leaves their balance unchanged.